Fix resource handling. A piece-definition type overrides Equals, but its hash code still comes from the base object, so equal definitions hash differently and misbehave in hashed collections. The sound class's Dispose also leaves the DirectSound device undisposed. Both should be corrected so equality and cleanup behave predictably.

The piece-definition type overrides Equals to compare its fields, yet GetHashCode just returns base.GetHashCode(). That breaks the contract: two definitions that Equals calls equal will usually land in different buckets of a Dictionary or HashSet, so lookups fail. I want the hash built from the same fields Equals compares: X, Y, Type, Color and Angle. Shifting each one by a multiple of 4 and XOR-ing them is cheap and keeps small board values from cancelling out. Collisions stay possible when values overlap, but that is acceptable because only consistency with Equals is required. A test should check that two separately built but equal definitions give the same hash and that a HashSet treats them as one element.

Separately, the sound class's Dispose frees m_SecondaryBuffer but never dsDevice. I'll dispose the device after the buffer, with a null check like the one the buffer already has, then null it out before setting m_Disposed. The same cleanup pass covers the drawing code in other files, which now disposes its Graphics, pens and discarded bitmaps.